The web client does not build. Controllers like the order controller seem to be split over several files but are declared as ordinary classes, and files import namespaces that probably do not exist. I want the project to compile again without changing how any page behaves.

Today `OrderController` is a plain class deriving from `BaseController` under `[Authorization]`. `WarehouseController` is declared in several files in the same way, and the order controller's actions are probably spread out like that too. The compiler then sees duplicate type definitions. This file also imports `Com._welnoza.ClientWeb.Repository`, which probably resolves to nothing. It imports `Com._welnoza.ClientWeb.Helper` as well, which nothing here seems to use, but I still need to confirm that. I will mark the class `partial` rather than merge every part into one file, because that keeps the existing layout and diff noise low. I will drop the dead imports rather than create empty namespaces just to satisfy them.

Every declaration of `OrderController` must carry `partial`, so the other parts still need a look. When `[Authorization]` sits on several parts it is applied more than once. `AuthorizationAttribute` allows multiple uses, so that should be harmless, but it is worth confirming. A test should pin down that the solution builds. It should also check that an order action still redirects a signed-out user to login, or returns the JSON error for an Ajax call.